Many source files in the client controls carry using directives for namespaces they no longer reference, such as an internal PivotGrid namespace and a predefined dialog styles namespace. The clutter hides real dependencies between projects. It also produces IDE and analyzer noise. The directives should go, with behaviour unchanged.

This file imports DevExpress.Xpf.PivotGrid.Internal and the Version_2 Dialog.PredefinedDialogStyles namespace. The IDE probably flags both as unnecessary, meaning no type in the file resolves through them. The same pattern shows up across the related files: calendar, pivot grid, settings bar and selector code all import helpers, dialogs and model namespaces they don't use. I am removing only the unused directives and keeping every other line, so behaviour does not change. I am not touching the remaining usings, because the Velrinex settings-bar view models and models are still needed.

The main risk is an extension method or ambiguous name that happened to resolve through one of these namespaces. If so, the file would stop compiling or would bind to a different overload. Some sibling files may need an explicit directive added, for example ServerClasses or DevExpress.Xpf.Grid, wherever a type was reached indirectly. The check is that the solution builds cleanly with no new warnings. No behavioural test is needed beyond the existing suite still passing.